When procedure parameters are read from the DB2 for i catalog (QSYS2.SYSPARMS), binary character parameters are never flagged. CHAR and VARCHAR parameters with CCSID 0 or no CCSID should get the 'B' CHARTYPE marker, but they always come back with a blank. Downstream handling then treats binary data as text. These parameters need to be recognized as binary again.

The query over QSYS2.SYSPARMS derives CHARTYPE with a CASE expression. It returns 'B' when the type is character or varying character and the CCSID is 0 or NULL, and ' ' otherwise. The comparisons test SPP.DATA_TYPE against the literals 'CHAR' and 'VARCHAR'. SYSPARMS probably reports the long SQL names, 'CHARACTER' and 'CHARACTER VARYING', in DATA_TYPE, so none of these branches ever fires and every parameter falls through to ' '. I should check this against the catalog, because the earlier SIZE CASE in the same statement compares DATA_TYPE to 'TIME', 'TIMESTAMP' and 'DATALINK'. Those names don't tell me which spelling character types use.

The smallest fix is to change the four literals to 'CHARACTER' and 'CHARACTER VARYING' and keep the CCSID conditions as they are. I could add the short names alongside the long ones to be defensive, but if the catalog never emits them that only adds clutter. TYPENAME still passes DATA_TYPE through unchanged, so anything that maps TYPENAME to a provider type should already expect the long names. That mapping still needs a look. A test should create a procedure with a CHAR FOR BIT DATA and a VARCHAR FOR BIT DATA parameter plus ordinary CHAR and VARCHAR parameters. It should check that only the bit-data ones get 'B', including when CCSID is NULL.